The render-pass export dialog is broken in three ways. First, it no longer builds: the managed Octane wrapper has renamed the members of the image save type and EXR compression type enumerations, and the dialog's lists of formats and compression methods still use the old names. Second, pressing Export does nothing at all, so the user's choices are never kept. Third, each time the settings are saved, the chosen passes are appended to those already stored. Repeats then pile up, and passes the user has unticked are still exported. The dialog should build, Export should store the current choices, and the stored pass list should match what is ticked.

The constructor of this dialog's view model fills two lists that the combo boxes bind to. One holds the four image formats: PNG at 8 and 16 bits, EXR untonemapped and EXR tonemapped. The other holds the ten EXR compression methods. Every entry names an enum member with the old prefixed style, such as ImageSaveType.IST_PNG_8 or ExrCompressionType.ECT_ZIP. The wrapper now uses shorter names: PNG8, PNG16, EXR and EXRTONEMAPPED for the formats, and NoCompression, Rle, Zips, Zip, Piz, Pxr24, B44, B44A, DWAA and DWAB for compression. The settings class sets its defaults from these enums too and needs the same renaming, to PNG8 and Zip. I am only changing names here. The display strings, the file suffixes and the order of the entries stay as they are, so the combo boxes look the same to the user.

SaveSettings copies the dialog's state into _settings: FileTemplate, Tonemap, and then, in a loop over _renderPasses, every pass whose Export flag is set. The loop only adds to _settings.RenderPasses and never empties it first. Saving twice therefore stores every selected pass twice. A pass the user has since unticked also stays in the list, because nothing ever takes it out. Clearing the list just before the loop makes the stored selection always match the current ticks.

I could instead check each pass before adding it and remove the ones no longer ticked. That needs more code, and it still leaves the order tied to whatever was there before. Rebuilding the list from scratch is simpler and has no such problem. _settings.RenderPasses starts out as a new List<string> in the settings constructor, so it is never null when Clear is called.

The export command is a SimpleCommand whose delegate is empty, and it is created with SetCanExecute(false). Whatever enables it later still calls into an empty body. I will have it call SaveSettings, so pressing Export at least keeps the current format, compression, template, tonemap choice and pass selection. Whether the actual writing of the images is started from this command or somewhere else needs a separate look. I will not add that in this change without being sure where it belongs. How the command gets enabled also stays as it is.

There are a few edge cases to cover. If no passes are ticked, saving must leave an empty list rather than the previous selection. When ExportAll is set, the stored pass list still follows the individual flags, because that part is driven by info.Export. The way Show(RenderPassMode) loads stored passes back into the flags should also be checked, to confirm it reads the list as a set. Duplicates can only still cause trouble if a stored file already contains them.

A test should do four things. It should save the settings twice with the same selection and check that each pass name appears once. It should untick a pass, save again, and check that the name is gone. It should untick every pass and check that the list ends up empty. Finally, it should run the export command and check that the settings now hold the dialog's values, including the chosen enum members under their new names.